When the package configuration editor switches to a different active config, parts of the UI keep showing the old one. The element sort settings panel, the width/height-by-parameter pickers for walls, floors, roofs and parts, and the horizontal/vertical visibility of those pickers do not refresh. Users see stale values or the wrong orientation's fields until the window is reopened. Every one of these should update as soon as a new config is bound. That way, what is on screen always matches the config being edited.

The view model exposes many sub-editors. Most of them already go through backing fields and SetProperty, so bindings hear when they are replaced. A few do not. ElementsSortSettingsVM is a plain auto-property with a public setter. The eight ElementDimensionsByParamViewModel properties, horizontal and vertical for Wall, Floor, Roof and Part, are auto-properties with private setters. Assigning any of them raises nothing, so a WPF binding keeps pointing at the old instance after the config is rebound.

The orientation flags have a related problem. IsWallPanelsHorizontal and IsWallPanelsVertical are computed from WallsStackSettingsVM.ExternalWallsStackSettingsVM.Orientation. The floor, roof and part flags read Orientation on FloorsStackSettingsVM, RoofsStackSettingsVM and PartsStackSettingsVM. The setters of those stack settings properties notify only their own name. When a new editor arrives with a different orientation, nothing tells the view to re-read the computed flags. The visibility of the horizontal and vertical parameter pickers then stays as it was.

My fix is to give each of the nine missing properties a backing field and route the setters through SetProperty, matching the existing style in the class. For WallsStackSettingsVM, FloorsStackSettingsVM, RoofsStackSettingsVM and PartsStackSettingsVM, I expand the setters to also raise the matching Is…PanelsHorizontal and Is…PanelsVertical names. I put a short comment on the wall one explaining why both flags go out together. StructuralFramingStackSettingsVM has no orientation flags, so it keeps its one-line form. I considered raising one catch-all refresh from the bind method instead. I prefer notifying in the setters, because then every path that swaps an editor is covered, not just the one bind call. A blanket refresh would also re-evaluate every binding in the window.

There are some edge cases. I raise the flags unconditionally, even if SetProperty finds the value unchanged, and that is only a redundant re-read. The flag getters dereference the stack settings editor, and the wall ones go one level deeper into ExternalWallsStackSettingsVM. If a setter were ever given null, the re-read triggered by the notification would throw. I expect binding always supplies real editors, but that is worth keeping in mind. An orientation change inside an existing editor is a separate path. Whether the flags refresh in that case still needs a look, and I am not touching it here.

Nothing else in this class has to change for callers. The property names and accessibility stay the same, and the dimension pickers keep their private setters. Whatever assigns these properties during binding probably just starts producing notifications for free. I should still check that no code relies on silently assigning them.

The test extends the existing binding test. It subscribes to PropertyChanged, calls BindActiveConfig with a fresh PackagingConfig, and builds the expected names. Those are the eight …DimensionsByParamVM properties, the eight Is…Panels… flags, and ElementsSortSettingsVM. It then asserts that every raised name falls inside that set. That pins the names down against typos in nameof usage and against unrelated noise. It does not prove that each expected name actually fires. A stronger companion check would assert that each expected name appears in the recorded list.